BPost address validation misreports some cases. When the service rejects a whole request with a general error, the validation still reports success, so callers believe the address was checked. When only the postal code or the municipality name is wrong, the anomaly is not attached to the "CodePostal" or "Localite" field. Users need the correct field flagged, and service-level failures must count as failures.

Today the validation method calls proxy.validateAddresses, receives generalError as an out parameter and never looks at it. It goes straight to counting validatedAddressResultList, and at the end it sets bReturn to true unconditionally. A refused request therefore looks like a success. In the per-component anomaly switch, only StreetName, StreetNumber and BoxNumber are mapped to a display label and a business field name. PostalCode and MunicipalityName fall through and are never tied to "CodePostal" or "Localite". The suggestion check also calls Count() on ValidatedAddressList without a null guard, which would throw when the service returns no list. The proxy is never closed on success and never aborted on an exception.

I'll check generalError before reading the result list. If it is set, I add an error that starts with "Erreur générale du service" and make bReturn depend on generalError being null. I'll add the two missing switch cases, guard the list for null, close the proxy after the call and abort it in the catch block. The tests need to pin down three things: the field name and the "Code postal: anomalie" message for a mismatched postal code, "Localite" for a mismatched town, and a failure result with an error message when the service returns a general error.